When submitting a custom form fails because the middleware call throws, the error is only logged and the print dialog still opens, so the user gets no feedback and may print a form that was never saved. Also, switching back to the "Default" type option leaves an earlier type selection in effect. Submit failures should be reported and stop the flow, and "Default" should clear any chosen type.

Today the submit handler catches an exception from the Inf_clsCustomFormServ call, writes a log entry through clsLogText, and then carries on into the print-label block. That block builds the print key from c_strFormBaseName plus l_objSubmitVo.m_intFormID and opens frmPrintSet, so after a thrown submit the user sees a print dialog as if nothing went wrong. I'll show a "提交表单失败！" message box in the catch and return right after logging. I'm not adding a check on the submit result itself, so the print dialog still opens when the call returns without a result. The existing comment says the dialog opens even on failure, so I'll narrow it to say it opens on an empty result but not when the call throws.

Separately, the radio-button handler forces m_chkNewType on and disables it when m_rdbDefault is checked, but it leaves m_intParentTypeID and m_objSelectType as they were. A type picked earlier in the tree can then still be used after the user chooses Default. When Default is checked I'll reset the ID to 0 and the selection to null. A test should cover a thrown submit (message shown, no print dialog) and Default selection after picking a type (both fields cleared).